The form's shared drawing state (the DataGridView4 grid, Label_en, the tag strings, the colours, the pens, the cell indexes and the left-out block) is declared at the top of the TOF drawing file. Other parts of the form need the same members. They should be declared once, in one place, so the partial class builds cleanly.

At the top of its TOF drawing code, this part of AnaSayfa declares several things. The WithEvents controls Label_en and DataGridView4 live here. So do tag_1 to tag_4, Renk_yazı and renk_duvar, and the aktif_* pens. The Byte pair col_ and row_, which limits the drawn cell to indexes 0 to 255, is here too, along with bl_blok_r and bl_blok_c. The new box and cell drawing helpers lean on DataGridView4, Label_en, renk_duvar and Renk_yazı. The operand replacement routine reads tag_1 through tag_20. Because AnaSayfa is partial, a member declared here is also visible there. But declaring it a second time elsewhere breaks the build, and having the tag fields split across files is confusing.

I plan to take these declarations out of this file and keep them with the rest of the form's shared members. The TOF drawing routine then just uses them. I still need to check that each member, including its doc comments, is declared exactly once somewhere, and that tag_5 onward sit next to tag_1 to tag_4. A test should confirm two things: the project compiles with no duplicate or missing members, and TOF cells still draw as they do now.